The archive code for the AGE_SYSTEM pack format works, but it is hard to read and maintain. Locals are named num, flag, array, length2, name_temp, Output_buffer, write, cnt and filesName. None of these names says what the value is. The 48-byte name limit in packing is written as a bare literal next to a variable that already holds that width. I want clear, descriptive names throughout this class, matching the same cleanup in the sibling format classes. Reading, exporting and packing must behave exactly as before: same bytes out, same errors, same limits.

This class has four pieces of logic. strlen scans a BinaryReader for a zero byte. It returns the number of bytes before the zero, or the number of bytes up to the end of the stream if there is no zero, and then puts the position back. GetCstring copies a fixed-width field and decodes it with code page 932 up to that length. TryOpen reads nameLen-sized name fields. Export and the packing routine both either rewrite message data or pass the bytes through unchanged. The logic is fine. The names are the problem. In strlen, num and flag make the two branches look arbitrary when they are really "terminator found, don't count it" and "ran off the end". In GetCstring, array and length2 hide that one is the raw field and the other is the decoded name length.

I'm going to rename only, with no restructuring. It is tempting to go further and replace strlen with Array.IndexOf on the field, or to fold GetCstring into a single call. But strlen is public and may be used elsewhere, and any rewrite risks changing how a name with no terminator is handled. The comment in the packing routine says a full 48-byte name has no terminator and GetCstring still reads it to the end of the field. That behaviour lives in strlen's else branch, and I want it untouched. So the new names are length, foundZero, field, nameLength, nameField, output and writer. In packing, cnt becomes count and filesName becomes nameBytes.

There is one change that is more than a rename. The length check in packing compares against the literal 48, while nameLen is a byte set to 48 a few lines above and is also used to size the name field. Comparing against nameLen ties the limit to the field width, so the two can't drift apart. Since nameLen is 48, the condition stays "greater than 48 bytes throws", so a 48-byte name is still accepted and 49 is still rejected with the same message. The error strings and the code pages 932 and 936 stay as they are.

Renaming to count in the packing method needs care. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I still need to check that nothing else in that method, including the loops, already declares count. TryOpen has its own count, but that is a separate method and doesn't matter. Output_buffer appears in both Export and the packing loop, and output replaces it in both places. Each declaration is local to its own block, so that is fine.

The other format classes get the same treatment in the same pass: the stringSectionOffeset spelling, findFlag's flage parameter, ArraryCmp, and write/byteArr in the AMUSE importer. That keeps the naming consistent across the project. stringSectionOffeset is a public field, so every reference to it outside its class has to be updated too. A project-wide search will probably catch them all, but it still needs a look.

Since behaviour shouldn't change, tests should pin the byte-level results. Packing a folder and reading it back with TryOpen and Export should reproduce the original files. The header should be a short count, a name width of 48 and a first offset of 7 plus 60 per entry. Offsets should be relative to the data area, so sizes 100 and 50 give offsets 0 and 100. A 48-byte name should pack and come back whole, and a 49-byte name should throw. strlen should return the right length for a buffer with an embedded zero and for one with none, and leave the reader position where it started in both cases.